The CIBSE benchmark code can classify a building by its use (office types, factory, school, hospital, hotel, dwelling), but it has no way to state the building's size or storey band within that use. The CIBSE guidance sets out typical configurations per use type, such as storey count and floor area, and callers need to name one of them. Without that, benchmarks cannot be picked at the right granularity. Please add a way to name these size configurations alongside the existing use type.

Right now the file defines CIBSEBuildingUseType, which ends with Dwelling and sits just before BuildingCategoryType. That is enough to say what a building is used for, but the benchmark data splits further by storeys and floor area, so the use alone is too coarse to choose a row. I want a second enum that names each size configuration. I will key every member to its use, for example OfficeType1_1Storey_250m2 or Dwelling_AptmtsStoreys6to10_80m2pfl, so callers can read off which use it belongs to.

I thought about nesting sizes under each use, or storing storeys and area as two numbers. But the configurations are fixed, named bands rather than free values: some give a total area, some a per-floor area ("pfl"), and some an upper storey bound ("lt"). A flat enum keeps those bands exact and is easy to use in Select Case. I leave the member values implicit. That means any stored integer depends on declaration order, so I add new sizes only at the end and never reorder. That matters if something persists or casts these values, which I still need to check.

There is no validation that a size matches its use type. Code that takes both should probably check the prefix, or derive the use from the size. A test should pin down the member order and count (38) and confirm each size maps back to the expected CIBSEBuildingUseType.